The event bus types have moved from the VALSAFEN.Client.Core.EventBus namespace to VALSAFEN.Client.Core.Events.EventBus. The caching code and every other consumer in the client library still point at the old namespace. They need to follow the move so the solution builds again against the updated core.

This caching class imports VALSAFEN.Client.Core.EventBus. In its constructor, when cacheParams.EventBus is null, it falls back to a fully qualified new VALSAFEN.Client.Core.EventBus.EventBus(null). The core library now places IEventBus and EventBus under VALSAFEN.Client.Core.Events.EventBus, so the using directive no longer resolves, and neither does the qualified constructor call. I am retargeting both to the new namespace.

I am keeping the fully qualified fallback rather than shortening it to EventBus. The old code qualified it on purpose, probably because the short name would be ambiguous with the namespace segment. Behaviour stays the same: the null argument is still passed and the fallback still applies only when no bus is supplied.

The same rename has to go through every event class and presenter that imports the namespace. ScanNtfsVolumeJob also needs its fully qualified IEventBus parameter updated. A clean build of the whole solution is the real test here. Existing cache tests that build the cache without an injected bus should still pass.